The AI allies that fight beside the hero misbehave in combat. When an ally's target moves out of reach or disappears, the ally often stands frozen in place instead of chasing the enemy or going back to the hero. An ally that dies in the middle of a hit reaction or a skill can also snap back into attacking or idling as if still alive. Allies should keep pursuing and following as intended, and a dead ally should stay dead. This matters because allies are supposed to carry their share of boss raids.

The ally AI runs its states as coroutines that yield across frames or for a share of an animation's length, then pick the next state through SetNextState. The hit reaction waits one frame and then moves to ATTACK. The skill branches for nProcessAnimation 4 and 5 wait on WaitForSeconds before moving to IDLE, and the whirlwind-end branch also moves to IDLE. None of these checks eCurrentState first. If the ally is killed while a coroutine is waiting, the coroutine resumes and overwrites DIE with ATTACK or IDLE. The attack loop's out-of-range check has the same problem when it switches to CLOSE_TO_ENEMY.

The freezing has another cause. When targetEnemy becomes null the ally moves to FOLLOW, and when distancePetToEnemy exceeds _AttackDistanceSquared it moves to CLOSE_TO_ENEMY. Both states need the nav agent to move. The agent is probably stopped while attacking, and nothing resumes it on these exits, so the new state runs but the ally does not move. I will call agent.Resume() just before both transitions.

I could put one DIE guard inside SetNextState. But SetNextState is probably also how the ally enters DIE, and maybe how it leaves it on revive, so a blanket refusal there is risky. Stopping every coroutine on death would also work, but I would need to check how the state coroutines are started and owned. Guarding each late transition with eCurrentState != ePlayAIState.DIE is narrow and clear. On the CLOSE_TO_ENEMY path the guard joins the distance condition, so a dead ally's agent is not resumed. The FOLLOW path with no target has no such guard, and I still need to look at whether it can be reached after death.

The boss raid test depends on this. Once allies chase and keep fighting, the level-1 allies would beat the first raid. The test's premise is that the passive hero gets beaten down and the lose popup appears, so it must move to a harder raid. I will log in with the max_normal_score10_9 profile, press the second open raid button, and expect the scene DHBossRaid2_5, whose champion outlasts the allies. A further test should check two things: an ally whose target walks away actually moves toward it, and an ally killed mid-skill stays in DIE.